Several page classes, NewSignManagePage among them, are split across partial declarations that define the same things twice. The constructor, the XamlCompilation attribute and the navigation handlers appear in more than one declaration, which probably stops the project from building. Each page should define these once, and add and back navigation should keep working as before.

This partial of NewSignManagePage carries the XamlCompilation attribute, a parameterless constructor that calls InitializeComponent, and two async void handlers. OnAddButtonClicked sets GlobalClass.GWebVariable to null and then pushes NewSignManageInfoPage. OnBackButtonClicked pops. The other partial declaration of this page probably defines the same constructor, attribute and handlers, which I still need to confirm. If so, the compiler rejects both the repeated members and the repeated attribute. I will keep this declaration for the control-template builder it already owns and drop the copies here. I am not merging the two declarations, because the other copy is the one the XAML probably binds to. I will also drop the QuataNo.ModelViews.NewApp using, which seems to be unused.

I need to check that the remaining copy still clears GWebVariable before it builds the info page, so the new page starts empty. The handler names the XAML uses must still resolve there. The same cleanup applies to the other pages that have the same split. A build must succeed, and a test should pin down that tapping add opens the info page with GWebVariable null and that back pops the page.